The mouse-press handler of the transform model names its temporaries with bare numbers like l_41 through l_46, and its recursion-exception variable is l_2. Reading the hit-testing logic means tracing each number back to its declaration to tell whether it holds the paint box bounds, a label's bounds, or a mouse position. This makes the handler hard to review and easy to get wrong when editing. Please give these locals names that say what they hold, so the bar, scale-label and rotate-label checks read clearly. Behaviour must stay exactly the same.

The handler sets up six struct locals before its try block: three St_rect and three St_point values from C_Geometry. It fills the first pair with the Bar paint box's bounds and the current mouse position and tests them with C_Geometry.M_Contains. If the press falls inside the bar, it records the offsets in F_XY. Otherwise it fills the second pair with the scale label's bounds and the mouse, and sets F_change_scale from an inline four-way comparison against f_Loc, f_Width and f_Height. It then does the same with the third pair for the rotate label, setting F_change_rotate. The finally block decrements Recursion_counter and calls Discard_struct on all six locals, and the catch handles TooDeepRecursionException through a variable called l_2.

None of that is wrong, but the numbered names hide which rectangle goes with which point. The two long boolean expressions are the worst case. Each repeats one rect local six times and one point local four times, and with l_43/l_44 next to l_45/l_46 it is easy to pair the wrong ones, or miss such a slip in review. Names tied to what each value holds make any mismatch obvious.

I'll use l_bar_bounds and l_mouse for the first pair, l_scale_label_bounds and l_scale_mouse for the second, and l_rotate_label_bounds and l_rotate_mouse for the third. The exception variable becomes l_rec_ex. I'm keeping the l_ prefix so the names still fit the file's convention for locals. I also want separate mouse locals per check rather than collapsing them into one, even though all three read THIS.Do.M_mouse(). Merging them would change how many struct values are allocated, assigned with Object_assign_hard, released with Ref_dec_hard and discarded in finally. That is a behavioural change, and I want none here. The same goes for swapping the inline comparisons for M_Contains calls: it would read better, but it is a separate change with its own risk of edge differences at the boundaries, so the expressions stay as they are apart from the names.

Every use has to be renamed consistently: the declarations, each Object_assign_hard and Ref_dec_hard pair, the M_Contains call, both long comparisons, the cast sites inside them, and the six Discard_struct calls in finally. Missing one would either fail to compile or, worse, compile against the wrong variable if a name collided. So I'll check that no new name clashes with a field or another local in scope. The rename stays within this method. Nothing outside refers to these locals, so no other file needs touching.

While reading, I noticed the early-return guard tests F_change_rotate twice and never F_change_scale. That looks like something to raise and look at on its own. I'm leaving it untouched here so this change remains a pure rename with no effect on behaviour.

For testing, the goal is to show that behaviour is the same. A press inside the bar should still set F_XY and fall through to set F_L_down or F_R_down from the mouse button. A press on the scale label or the rotate label should still set the matching flag. A press that hits neither the bar nor the rotate label should still return early. The recursion counter should come back to its starting value on both the normal path and the exception path, and all six struct locals should still be discarded each time.